The inventory model classes in the renbelia.hcx.inventory.model namespace, such as StorageProfile, ResourceListErrors, Payload and ResourceListData, still reference the vapi runtime under its old vmware.vapi namespace. The runtime they rely on now lives under renbelia.vapi. These classes need to use the renbelia.vapi runtime everywhere they touch it: the structure interfaces, StructValue, StructType and the binding helpers. Until then the model layer is tied to the old namespace, and it stops compiling once only the renbelia runtime is referenced. Behaviour and public member names must stay the same.

StorageProfile already sits in renbelia.hcx.inventory.model, but everything it uses from the runtime comes from the old namespace. It imports vmware.vapi.bindings. It implements vmware.vapi.bindings.IStaticStructure and IStructure. It keeps its backing value in a readonly vmware.vapi.data.StructValue field. Its private constructor takes one of those values and throws NullReferenceException when given null. _GetType returns a vmware.vapi.bindings.type.StructType, and _GetDataValue writes success, completed and the other fields into the shared backing value before returning it. The generic _HasTypeNameOf<T> and _ConvertTo<T> are constrained to vmware.vapi.bindings.IStructure, and CreateEmptyStructValue builds a new vmware.vapi.data.StructValue from StructDefinitions.storageProfile.Value.Name. The model namespace has moved to renbelia, but the runtime references have not, so the classes are tied to a namespace the project no longer wants to depend on.

Swapping the using directive alone won't work. Almost every runtime reference here is fully qualified: the base interfaces, the field type, the constructor parameter, the return types, the generic constraints and the new expression. Those qualified names ignore the using and would keep pointing at vmware.vapi. The data and type sub-namespaces aren't imported at all, so those types are only reachable by their qualified names. I could strip the qualifiers and add more using directives, or bridge the old name with some alias. Both would change the file's consistent fully-qualified style, and an alias would keep the old namespace alive. I'll keep each reference fully qualified and change only the root segment from vmware to renbelia, including the using line. The unqualified BindingsUtil calls then resolve through the renbelia.vapi.bindings import, which probably exposes the same ToDataValue, HasTypeNameOf and ConvertTo members. I still need to check that.

I'll update the doc comments too, the {@link} and @see references to StructValue and StructType, so the documentation names the types the code actually uses. The comment in _GetDataValue's header that links to vmware.hcx.inventory.model.StorageProfile refers to the model class rather than the runtime. I'll leave it out of this runtime rename, and it probably deserves its own cleanup later.

None of the logic changes. The null check in the constructor stays, and so does its NullReferenceException. The field conversions through BindingsUtil and the lookup of StructDefinitions.storageProfile.Value stay as they are. The backing value is still shared and still overwritten on each conversion. What matters is that the interface contracts of the renbelia runtime match what these classes implement: _GetType, _GetDataValue, _Validate, _HasTypeNameOf and _ConvertTo with the same signatures. That still needs a check against the runtime assembly. The StructType and StructValue definitions must come from the same runtime as well. Otherwise the StorageProfile type definition would be built against one runtime while instances are created against the other.

StorageProfile isn't the only file. ResourceListErrors, Payload and ResourceListData need the same treatment, along with the remaining model classes. StructDefinitions probably also builds its StructType values with the old runtime and has to move at the same time. Any leftover vmware.vapi reference anywhere in the project would either fail to compile or mix two runtimes. Afterwards I'll search the codebase for the old prefix and make sure only the intended doc references remain. I'll also check that the project references the renbelia runtime package.

For tests, compilation against only the renbelia runtime is the first gate. After that, a StorageProfile round trip should pin the behaviour down. A test should set the flags and other fields, call _GetDataValue, and check the field values in the resulting renbelia StructValue. _Validate should pass for a populated instance. _HasTypeNameOf<StorageProfile> should return true, and _ConvertTo<StorageProfile> should give an equivalent object. The empty struct value's name should equal StructDefinitions.storageProfile.Value.Name, and a null backing value should still raise NullReferenceException. The same round trip for the other changed model classes would catch a missed reference.